When a reloaded or resumed upload can no longer open its photo, it stops silently. The upload stays marked as uploading, with no error state and no error event. The manager and the UI therefore never learn it failed. The upload should end in an error state and report that the file is missing.

Right now createUploadFileWithStream passes the stream straight to Util.ExcuteStreamMD5Encrypt with no null check. The data-sending method does check `stream == null`, but it only returns. In both paths a missing photo leaves isUploading true and state unchanged, and nobody is notified. That matters most for uploads restored by reloadUploadList, whose source file may be gone. Those reloaded objects also never had the manager's OnUploadStateChanged, OnUploadProgress, OnUploadFinish or OnUploadError handlers attached, so I need to wire those up there too. Otherwise the error would raise an event with nothing listening.

At both null-stream points I'll reset isUploading, set state to UploadStateError and raise OnUploadError with UploadErrorFileNotFound before returning. I'm not throwing, because callers expect errors to come through events. A test should cut an upload, reload it, resume it through the manager with its photo gone, and assert that it ends in UploadStateError.